Gameplay tuning values are scattered as bare literals through the level controller. These include the room spacing of 40 units, the 500-point bonuses, the score thresholds for the tween and particle burst, the starting gold, the power-up chance, the GUI and story delays, and the end-of-level banner positions. Other scripts repeat some of the same numbers, such as the camera travel and shuriken offsets, so changing one means hunting for its duplicates and risking them drifting apart. These values should be named in one shared place and referenced from there. Game behaviour must stay exactly as it is today.

LevelController hardcodes its tuning numbers inline. The room offset is `new Vector3(0, 0, 40f)`, and room B and light B are each pushed forward with a separate `+= 40.0f`. `bonusTime` starts at 1.0f, `powerUpChance` at 0.1f, and `goldRemaining` at 5, and `goldRemaining` is reset to 5 again when a level is set up. Gold ninjas, hangtime kills and headshots each add 500 points. `UpdateScoreGui` starts the score tween when a hit is worth at least 100 points and plays particles at 200 or more. The story, tip, room label, fade and gold-suck timings are literal seconds. The game-over banner is created at x 3 and slides to x 9, with y 4 and z set to the player's z plus 1.5.

The real risk is the room spacing. The camera script also moves by a literal 40 in z, and the comment in the room setup says room B "matches roomOffset". All three have to agree, or the camera stops somewhere other than where the next room is built. Nothing enforces that agreement today. The same applies to the shuriken spawn offset of 3, which appears in every weapon's `Fire` and in the player's throw ray. I want a single `Constants.ROOM_TRANSLATION_Z` used by roomOffset, roomBPos, lightBPos and both `endPos` assignments in CameraMove.

I am giving each use its own constant even where the numbers happen to match. Story line delay, GUI fade delay, tip delay and room label delay are all 1.5 today, and the three bonuses are all 500. Folding them into one name would couple things that designers will want to tune separately, such as making headshots worth more than hangtime. So I add `BONUS_NINJA_POINTS`, `BONUS_HANGTIME_POINTS` and `BONUS_HEADSHOT_POINTS`, plus `STORY_DELAY`, `GUI_FADE_DELAY`, `GUI_TIP_DELAY` and `GUI_ROOM_LABEL_DELAY`. The room spacing is the opposite case: it genuinely is one quantity, so it gets one name. I leave the 3.0f passed to `StartDelayed` for the high-score text alone for now.

Types and semantics must be preserved exactly. `goldRemaining` and `points` are ints, so `STARTING_GOLD`, the bonus point values and the two thresholds must be ints. The timing and position constants must be floats. The thresholds stay as `>=` comparisons, so a 100-point hit still tweens and a 200-point hit still bursts. Several of these values initialise instance fields, so the constants must be `const` or static. The values themselves must be copied exactly: 40, 1.0, 0.1, 5, 2.5, 1.5, 2, 500, 100, 200, 1.7, 3, 9, 4 and 1.5.

Other scripts move over at the same time. CameraMove uses the room translation. MyPlayer uses the crosshair duration, the ray distance and the shuriken z offset. The weapon classes use the initial force, their IDs and the z offset. WeaponManager uses the infinite-ammo marker. StoreService uses the starting continues. NinjaMove uses the hit strength. Replay and LoadLevel use `LevelDefinitions.STARTING_LEVEL`. All of these need entries in the Constants class, and in LevelDefinitions for the starting level. I still need to look at where those classes live and confirm no existing name collides. Serialized public fields like `shurikenForce` keep any value already saved on prefabs, so only their defaults change. Weapon IDs may be referenced elsewhere, and that needs a check.

A test should check that room B and light B end up exactly one `ROOM_TRANSLATION_Z` ahead of room A, and that the camera's `endPos` advances by the same amount. It should also check that `goldRemaining` is 5 after a level reset. Finally, it should confirm that a 100-point hit triggers the tween but not the burst, while a 200-point hit triggers both, so the refactor is shown to be behaviour-neutral.